In TutorialMissionSelectManager, the two coroutines that slide the list buttons into place name their locals `array` and `gameObject`. These names say nothing about what the values are, and `gameObject` reads like the component's own object. Renaming them makes the code easier to read without changing how the buttons animate.

Both coroutines do the same thing. Each waits for the end of the frame, copies the `listBtns` reference into a local, and loops over it, calling `LeanTween.moveLocalX` to bring each button to local x 0 over 0.5 seconds with `easeOutExpo`, then waits 0.05 seconds before starting the next one. The second coroutine first calls `SetScene(0)`, and after the loop waits another 0.6 seconds. The trouble is the naming. The loop variable is `gameObject`, which hides the inherited `Component.gameObject` property inside the loop body. A reader could easily take the tween to be acting on the manager itself.

I'll rename the local array to `buttons` and the loop variable to `button` in both coroutines, so the two copies stay identical. Behaviour does not change: the same tween target, duration, ease and timings. I'm not merging the two loops into a shared helper for now, because the goal here is readability with no change in structure. Nothing outside these methods refers to the locals. There is nothing new to test. A quick check that the buttons still slide in one after another in both cases is enough.